Three test classes each build their own copy of the same small fixture budget: the "Crew" definition of 100, the "Tax" fringe of 10 %, one account and a 2 x Crew detail line. The copies have already drifted. Some leave the category and account unnamed, or skip the definition rate or the total update. All of them should share one fixture, so the tests exercise the same budget and stay in step.

The DefsTests constructor builds its budget inline. It adds the Crew def and the Tax fringe to the budget, creates an unnamed category and account with a Tax fringe, makes a detail of 2 x Crew at dRate 100, and calls UpdateTotal. The wizard tests' MakeBudget does almost the same thing but never sets dRate or calls UpdateTotal. EditTests names the category "Production" and the account "Crew" but leaves out the Crew def and sRate. I want one builder that takes the fullest version of each piece. I'll put it as a public static method on the MainForm test helper, because every class already reaches for it. It returns the budget and hands back the account and detail as out parameters.

DefsTests then gets its budget, act and detail from that one call. The budget field can't have an initializer any more, so I make it plain readonly and assign it in the constructor. The tree path to the detail node stays Nodes[0].Nodes[0].Nodes[0] because the shape of the budget doesn't change. The new names and the extra def probably don't affect what DefsTests asserts, but I'll run its tests to make sure the totals still match. EditTests also needs a look, since it now gets sRate "Crew" and the Crew def as well.